Some local variables in the NE107 category code have misleading names. The table read from the "NE107_CATEGORIES" section is called `categoryTable2`, although there is only one category table and nothing to tell it apart from. In the event-group comparer, the values returned by `GetHighestPriorityCategory` are called `priorityEventX` and `priorityEventY`, although they are `Category` objects and not events. These names make readers stop and wonder whether a second table or some event type is involved. The names should say what the values are. Behaviour must stay exactly the same.

The category loader creates a `CTurboDataSet`, reads the XML at `filePath` and takes the "NE107_CATEGORIES" table into `categoryTable2`. It then loops over its rows and reads ID, MaskBit, Name, Description, LetterSymbol, IconFile and SymbolFile to build each `Category`. In this method there is no first table for the "2" to set it apart from, so the suffix only adds noise. It probably remains from an earlier edit, but its origin does not matter; what matters is that it suggests another table exists. I will rename the variable `categoryTable` and update every use of it. That covers the declaration, the `getTable` assignment, `getRowCount`, and each `getItem` call.

In the comparer, `GetHighestPriorityCategory(eventGroupX.ID)` and its Y counterpart return `Category`. The code stores them in `priorityEventX` and `priorityEventY`. When a reader then sees `priorityEventX.ID` compared with `priorityEventY.ID`, it looks like an event ID, while the next comparison uses `eventGroupX.ID`. That makes the two ID comparisons easy to mix up. Renaming them `priorityCategoryX` and `priorityCategoryY` shows that the first tie-break is on category ID and the second on event-group ID.

I am only renaming. I am not restructuring anything, because the logic is correct as it is. The null handling must stay as it is: a missing category sorts after a present one, and if both are missing the comparison returns 0 without reaching the event-group ID check. The category comparison also stays the same: a smaller category ID returns 1 and a larger one returns -1. Every reference has to be renamed together. If one is missed, the build fails, because these are locals, and the compiler will catch it. That makes the change low risk. I will also check that no other local in the same scope already uses the new names. The `categoryTable` initializer that is overwritten right away by `getTable` stays as it is, so this remains a pure rename.

A related cleanup elsewhere renames the local `m_TableMVArgs` in the controls context menu code to `measurementValueArgs`. The `m_` prefix there wrongly suggests a field. That rename only touches the local and its `foreach`.

No new behaviour needs tests. Existing tests, if there are any, should still pass. Useful cases are loading a categories XML that includes empty-name rows, which must still be skipped, and sorting event groups where one or both have no highest-priority category. In both cases the order and the loaded categories must be unchanged.